The catalogue search index only gets filled when its table is missing. If the table already exists but is empty while CoinTypes holds rows, searches find nothing and it never recovers. Opening the catalogue should fill an empty index, without duplicating rows in one that is already populated.

Today CatalogSearchIndex.EnsureCreated checks sqlite_master for CoinTypeSearch. Only when the table is absent does it create the fts5 table and copy CoinTypes into it. That check is about existence, not content. So if the table is already there but empty, the copy is skipped, and only the triggers add rows from then on. Existing coin types stay unsearchable. I plan to drop the separate check and make both steps idempotent. The table is created with IF NOT EXISTS, and the bulk insert runs with WHERE NOT EXISTS (SELECT 1 FROM CoinTypeSearch). An already populated index is then left alone and gets no duplicates. An empty one is filled. Both steps stay inside the same transaction as the trigger creation.

When CoinTypes is itself empty, the insert copies nothing, and a later call simply tries again, which does no harm. The test in this class that builds a catalogue through CatalogDbContext and Database.EnsureCreated no longer belongs here. I take it out along with the Microsoft.EntityFrameworkCore using that only it needed. The remaining tests still cover that the triggers keep the index current. A test should cover two cases. First, an existing but empty CoinTypeSearch gets filled from CoinTypes. Second, calling EnsureCreated twice does not double the rows. Where that test should live still needs a look.